The error bar code picks its end-cap style through arrow style names that no longer describe what gets drawn. One-sided error bars use a name that suggests a double arrow, and two-sided bars use a name that is unclear. The arrow style enumeration is being tidied into one consistent naming scheme, and the error bar code needs to follow it. One-sided bars should still get a single stop bar at the outer tip, and two-sided bars a stop bar at each end. Readers should be able to tell which case they are looking at from the style name alone.

The error bar builder has four near-identical blocks: two vertical and two horizontal, probably for two plotting paths. Each has a three-way Select. Case 1 adds a line from the data point to the plus extent (y1 to yp, or x0 to xp). Case 2 runs from the data point to the minus extent (ym or xm). Case 3 spans from minus to plus. After that each block calls CalcPoints and sets ArrowLength from frmErrorBar.txtLength. Cases 1 and 2 assign DoubleArrowStyle and Case 3 assigns Graphica800_DoubleArrow. Neither name says what the renderer draws: a stop bar at the far end, or at both ends.

Style values are encoded with multipliers: ARROW_START_MUL is 1, ARROW_END_MUL is 100 and ARROW_START_END_MUL is 101. The value for a one-sided error bar is the stop style times ARROW_END_MUL. The enum comment puts that at 600, which implies a stop style of 6. The two-sided value is the stop style times ARROW_START_END_MUL, which is 606. I am adding two enum members with those values and documenting them in the enum. That means the error bar code names an intent rather than a number, and it matches the renames happening alongside. Arrowless becomes ARROW_NONE in the polyline branch, and the circle and rhomb variants take the ARROW_CIRCLE, ARROW_SMALLCIRCLE, ARROW_RMBS and ARROW_SMALLRMBS names. I could write the multiplication inline at each call site, but that repeats an encoding detail in twelve places. A named member keeps it in the enum.

Point order matters for the one-sided cases. Each line starts at the data point and ends at the error extent. An end-only stop therefore lands at the outer tip, not on the data point. I am keeping that ordering as it is. Case 3 starts at the minus extent and ends at the plus extent, and the both-ends style caps each of them. If the Select value is outside 1 to 3, no points are added and no style is set. I am leaving that path alone.

Before switching, I still need to confirm that the old names held 600 and 606. If they did, the drawn output is unchanged and this is purely a naming fix. If they did not, error bars will look different afterward, and that has to be a deliberate decision. I also need to search the project for any remaining uses of DoubleArrowStyle, Graphica800_DoubleArrow and the other retired names, such as saved-file readers, dialogs and the arrowhead drawing routine. Anything stored on disk as a number is unaffected by a rename. The polyline branch sends only ARROW_NONE to PolylineEx, so error bars, which are never ARROW_NONE, still go down the arrowhead path.

A test should draw error bars in all three modes for both vertical and horizontal orientations. It should check that modes 1 and 2 get exactly one stop bar, at the extent end, and that mode 3 gets one at each end, sized by the length field. It should also pin the enum values. The one-sided style decodes to stop-at-end and nothing at the start. The two-sided style decodes to the stop style at both the start and the end.